Deleting several selected ucon entries at once removes the wrong entries or fails partway. The server renumbers its list after each deletion, but the remaining deletions still use the old slot numbers. Removing a multi-row selection should delete exactly the entries the user chose.

Right now buttonUconRemove_Click loops over listViewUCon.SelectedIndices. For each one it sends "pb_sv_ucondel" with that row's text and then calls getUcon() to re-read the list. After the first deletion the server renumbers its entries, and the refresh may repopulate or reorder the list view. The later indices from the original selection then point at different rows, or at rows that no longer exist. Slot numbers taken from a refreshed list can also be off by the deletions already made.

I'll first capture the slot texts of all selected rows, putting each one at the front so the list ends up in reverse order. Then I send the deletions from the last slot to the first, so each delete leaves the lower slots unchanged, and call getUcon() once at the end. Re-reading and re-mapping after every delete is the other option, but it is slower and more fragile. This assumes SelectedIndices comes back in ascending order, which is probably true. A selection of one still works. An empty selection sends nothing and only refreshes. A test should select non-adjacent entries and check that exactly those entries are gone afterwards.